The asset-bundle preloader can only queue the shared common paths, so a hero's model and the models of the weapon they carry are not fetched ahead of time. They are loaded only when first needed, which can cause hitches. Preloading should be able to take a hero id or a weapon id and queue the matching models from the unit and weapon tables.

Right now the preload helper in AbMgr only loops over s_commonPaths and calls task.SetPreLoadData for each one. Nothing lets a caller add content for a specific hero or weapon. The model names already live in the data tables. DynamicCharactorDataMgr gives a DynamicCharactorData with a Model field for a hero id. WeaponeDataManager gives a WeaponData with Model1 and Model2 for a weapon id, probably one per hand. I'll add two static helpers beside the common one, each taking the task and an id, so callers can build up one load task piece by piece. I won't invent a separate list of paths per hero, because the tables are already the source of truth. This needs usings for the weapon-data, charactor-data and concrete-charactor namespaces.

Edge cases come from the tables. An unknown id may return null, and a model field may be empty, for example a one-handed weapon with no Model2. In both cases I skip the entry and don't queue an empty path. Call sites still need a look to see where a hero and their weapon should be preloaded. A test should check that a valid hero queues its model, and that a weapon queues both models when both are set and only the set one otherwise. It should also check that an unknown id queues nothing and does not throw.